The shopping list view checks whether the second store is in use in two places: the sort pass that moves entries to store 2, and the path that adds new entries. Both spell out the same three-part condition, and one uses the fully qualified utility name. If the rule changes, the copies can drift apart, and entries could land differently depending on how they arrived. I want a single definition of "store 2 is in use" that both paths share, with behaviour unchanged.

Today the decision about store 2 is written out twice. In the sort pass, after entries are pulled back from Store2 to Store1, store 2's entries are moved over only if Store1.ID and Store2.ID are both non-empty and IsStoreCount2 is true. That copy spells out CyteRo.source.common.utility.StringUtils in full. In the path that groups new entries into Store1.EntriesByDept, the same test picks between GroceryStoreDAO.GetStore2Preferences and an empty list. That copy uses the short StringUtils name. The two copies match in logic but sit far apart, so a later change to one could easily miss the other.

I will add a private read-only property, IsStore2InUse, next to the IsStoreCount2 property. It returns the same three-part conjunction in the same order, with a doc comment stating the rule: store 2 is used only when two stores are shown and both are selected. Both call sites will then read that property. I am choosing a property over a helper method because the class already exposes the store-count state as properties, and this is a derived flag of the same kind. It also keeps the ternary on the new-entries path short.

The order and short-circuiting stay the same, so behaviour does not change. A missing store ID still means no preferences are fetched and nothing moves to store 2. A test should cover three cases. With both IDs set and two stores shown, matching entries go to store 2 on both paths. With either ID empty, or a store count other than two, everything stays in store 1. When the condition is false, GetStore2Preferences is not called.